Several screens built by the scene setup code have buttons that do nothing, or lack a way out.

- On the title screen, the start button reports analytics but never leaves the title.
- The ranking category and ranking list screens have no visible home button. The home handler can be reached only by sending a message to the manager directly.
- The quest main screen has no ranking button on screen.
- In both quest main scenes, the egg counter's shaking object is the counter number instead of the egg image. The digits jitter and the egg stays still.

Players need working navigation and the egg itself should move.

The scene builders in Scenes create widgets with helpers like Button, Label and Node, then wire components onto them. The title builder makes the PlayButton and only attaches AnalyticsButton. Nothing sets its onClick, so pressing it tracks the tap and then stays on the title. The two ranking builders give each manager a back button and an update button, but no home button. Their managers probably have an OnClickHomeButton handler already, because tests invoke it by messaging the manager. Quest main likewise seems to have a RankingButton handler on its manager, but no widget reaches it.

Button returns a CallbackRegister with an onClick delegate, so the least intrusive fix is to assign lambdas there. For the title I keep the result in a local, attach AnalyticsButton as before, and set onClick to SceneManager.SceneChange to QuestList with FadeInOut. For the ranking screens and quest main, I create the buttons and have onClick SendMessage the existing handler names on the manager's gameObject: OnClickHomeButton and RankingButton. That reuses whatever logic the managers already have instead of duplicating scene changes here. Storing the buttons as manager fields would mean changing those classes, which isn't needed.

For placement, the home button goes at (0, 360), centred between Back at -160 and Update at 160 on the same row. The ranking button in quest main is parented to screen.root at (-160, -350). The test expects it at "UI/RankingButton", so I need to check that screen.root really is the UI node.

The shake target is a one-line swap in both QuestMainScene and LocalQuestMainScene. eggObject currently points at screen.number.gameObject, so the digits move. It should point at screen.egg. I should check that screen.egg is a GameObject of the type eggObject expects, and that the counter's shake code only moves eggObject's localPosition. If it also resets the position, the number should stay at its own x.

Tests should pin down several things:
- Clicking PlayButton loads QuestList.
- Clicking HomeButton on both RankingCategory and RankingList loads QuestList through the real widget, not a direct message.
- Sending OnClick to UI/RankingButton reaches RankingCategory.
- Mid-shake, UI/Egg is offset while the counter Number stays at x 0.
- No exceptions are logged.